The camera wrapper's public initialise method is misspelled "Initiialise", so it does not match the naming used elsewhere in the SDK. Callers and tests have to copy the typo. The method should be reachable under the correct spelling, Camera.Initialise, so that the API reads consistently and is easy to discover.

The Camera class exposes the native TORRADORReader_CameraInitialise entry point through a DllImport declared as Initiialise. The extra "i" is only a typo. The binding works because EntryPoint sets the native symbol name explicitly, so renaming the managed method to Initialise leaves the call into the DLL exactly as it is. Keeping the misspelled name as a forwarding alias would preserve compatibility, but it would keep the typo alive in the API. I am cleaning up related names at the same time, such as LIGHT_BANK_ROGJT becoming LIGHT_BANK_RIGHT, so I would rather do a clean rename.

Every caller has to follow the rename. This test, which initialises the camera before taking a UV snapshot, now calls Camera.Initialise. Any other call sites in the solution still need to be checked, because they will fail to compile until they are updated. A test should show that Camera.Initialise returns NO_ERROR_OCCURRED against a real reader folder, which confirms the managed name still resolves to the native export.